The logical functions group (Is, IsAncestor, IsEmpty, IsGeneration, IsLeaf, IsSibling) still fills each PivotQueryFunction through an older set of property names. Other function lists each use their own names too. Every catalogue entry should use one common vocabulary: name, display name, short description, syntax, longer comment and example, and each entry should be added to its group's PivotQueryFunctions list. Until that happens, code that reads the catalogue cannot count on a field meaning the same thing in every group. The text of the entries and their order must not change.

Right now each entry in this group sets funcName, Caption, descriptionFull, Syntax, Description and example, and goes into mainItem.Items. The other function lists each use their own names for the same fields: sFunctionName and sSignatureText in one, Keyword and Caution in another, DisplayText, CodeSnippet and Extended in a third. One file also adds through a separate AddFunctionSub helper. The target shape is Name, DisplayName, Description, Syntax, Comment and Example, with each entry added to its group's PivotQueryFunctions. This group needs the same treatment.

This is more than a rename, because Description means something different before and after. In this file, descriptionFull holds the one-line summary ("Returns TRUE if…") and Description holds the longer paragraph ("This function returns TRUE if…"). In the shared vocabulary, Description is the short summary and Comment is the longer text. So descriptionFull becomes Description, and the old Description becomes Comment. A plain find-and-replace on Description would put the long text into the summary slot. For that reason I am going entry by entry rather than running a global replace. funcName becomes Name and Caption becomes DisplayName. Syntax keeps its name.

IsEmpty is the case where this is easy to get wrong. Its summary and its longer text are the same sentence. I will write Description first and then Syntax, as the other entries do, and give Comment that same sentence. Both fields then still carry the text, in the same order as elsewhere.

The IsIsLeaf entry has Name "IsIsLeaf" but DisplayName "IsLeaf". The doubled prefix is odd, and I don't know what relies on it. Name may serve as a lookup key somewhere, so I am leaving its value alone. Only the property it is written to changes. Changing the value would need its own check of the callers.

The examples are still written with lowercase example, and relatedItem.example &= appends to them. VB is case-insensitive, so these should bind to the shared Example property once the old field is gone. I will confirm that they compile against it rather than some leftover member. relatedItem is just another reference to item, so the appends land on the same object.

IsGeneration builds its longer text from several appends on relatedItem, after the first sentence with its trailing space. I need to check that those appends now target Comment and not the old Description. If they don't, the rest of that paragraph would be tacked onto the short summary.

After this group is done, the remaining lists still need the same work: the one using sFunctionName and AddFunctionSub, the array/dimension list, and the aggregate list. The AddFunctionSub helper and the old fields can be removed only once nothing references them, so I'll search for any remaining readers before dropping them. mvarPivotQueryFunctionGroups.Add(mainItem) should still run once, after all six entries.

A test should build the catalogue and find the logical group. It should check the following:
- The group holds exactly six functions, in the order Is, IsAncestor, IsEmpty, IsGeneration, IsIsLeaf, IsSibling.
- Each function's Description is its "Returns…" or "Determines…" summary, and its Comment is the longer text. For IsGeneration, Comment should hold the complete appended paragraph.
- Each function's Example contains both the lead-in sentence with its <BR> and the query expression. IsEmpty is the exception: its single sentence has no <BR>.
- IsIsLeaf keeps Name "IsIsLeaf" with DisplayName "IsLeaf".